The homing projectile update code has a redundant cast on projectileTrigger.position and a throwaway local that only holds the Slerp result before it is written back to projComponent.direction. This kind of noise appears across several systems. I want it cleaned up so the code is easier to read, with no change in behaviour.

In the homing branch, I read the target's LocalToWorld position and clamp its y between the projectile's start height and 1000. I then cast projectileTrigger.position to float3 before taking a normalized direction toward the target. Next I Slerp projComponent.direction toward that direction using Time.DeltaTime times speedHomingRotate, store the result in a local named dir, and assign it to the component. The float3 cast is probably redundant, assuming position is already a float3; I'll confirm the field's type. The dir local does nothing but get copied.

I'll drop the cast and assign the Slerp result straight to projComponent.direction. I'll keep the projPostion local because it is used in the subtraction. Nothing observable should change. The Vector3-to-float3 conversion still happens on assignment, as it did when dir was assigned. SetComponentData still receives the updated component. If there is an existing homing test, it should still pass and show the same direction after one step.